The context menu has two send items: one for the selected device and one for all ticked devices. Which target a command goes to is decided only by which item the mouse last entered. If someone opens a send item's submenu with the keyboard, or without hovering, the routing mode may be left over from the other item. A command can then go to the wrong set of devices, for example to all ticked devices when only the selected one was meant. Opening either send item's submenu, by any means, should select that item's routing mode.

Today the routing flag bIsMultipleSend changes only in the mouse-enter handlers. h_mnuSndCommandContextMenu_Highlighted sets it to false and h_mnuSndMultipleContextMenu_Highlighted sets it to true. h_btnSend_Click and GeneralSend read the flag to choose single or multiple routing. A keyboard user who arrows to the multiple item and opens it, having last hovered the single item, still has the flag false. The reverse case is the worse one, because the command fans out to every ticked device. The real event for "this item is in use" is its submenu opening, so I want that event to set the mode as well, alongside the hover handlers.

Both items come from templates and are only captured in their Loaded handlers, h_mnuSndCommandContextMenu_Loaded and h_mnuSndMultiple_Loaded. So I'll attach SubmenuOpened there, not in markup. Loaded can fire more than once for the same MenuItem, for example each time the context menu is shown. To stop the handler piling up, I'll remove it first and then add it. Removing a handler that was never attached does nothing, and removal matches by delegate target and method, so this works even though a new delegate is created each time. I'm leaving the hover handlers in place so mouse users see no change.

SubmenuOpened is a bubbling routed event. Opening a nested submenu under the single item would bubble up to it and could reset the flag. That is harmless there, but it is wrong in spirit, and a nested submenu under either item should not count as re-entering it. So each new handler acts only when e.OriginalSource is the sender itself. I also need to update the class summary and the comments on bIsMultipleSend and the highlight handler, since they currently say only mouse entry decides the mode.

Tests should cover four things. Opening the multiple item's submenu without any mouse entry sets the flag to true. Opening the single item's submenu sets it to false even after the multiple item was hovered. A SubmenuOpened raised by a child item and bubbling through either send item leaves the flag alone. Loading the same item twice and then opening it fires the handler only once. I should also check that the host, which can set the public flag, is not surprised that opening a submenu now overwrites it.